Double-clicking the blank strip beside the graph tabs opens a new graph tab on Windows, but on Mono nothing happens. Mono hands that click to the tab control rather than to the empty area behind it. The gesture should open a new tab on both platforms, so the workflow stays the same everywhere.

Right now only emptyArea.DoubleClick runs AddGrapherTabPageViewModelCommand. On Windows a double click next to the tab headers falls through to emptyArea. On Mono the tab control graphTabs receives that click, so no handler runs and no tab is added. I don't want to rely on how each platform routes clicks. Instead I'll also listen to graphTabs.MouseDoubleClick and run the same command, but only when the click point falls outside every tab header. I check this with GetTabRect for each index from 0 up to, but not including, TabCount. Without that check, double-clicking an existing tab's header, or probably the page body, would open a new tab as well. A click inside the page area might still pass the test, which I should look at. This needs System.Linq for Enumerable.Range and Any.

The existing test currently calls the command directly. It should instead raise OnMouseDoubleClick on graphTabs through reflection, at a point near the right edge and top (Width − 5, 5), and then check that the tab count goes from two to three. That pins down the Mono path.